When a bill promotion picks its slab by quantity, a percent or fixed benefit is worked out on the quantity rather than on the bill's money value. With 30 units at 2 each, a 10% slab gives 3 instead of 6, and a fixed discount is capped at the unit count. The benefit should always come off the bill value, whichever basis picks the slab.

In PromotionCalculator, basis is either the summed quantity of the non-free lines, when SlabBasis is "QTY", or their summed Qty * SaleRate - Discount. That one value does two jobs: it picks the slab, and it is multiplied by DiscountPct in the "%" case and used as the Math.Min cap in the "AMOUNT" case. For value slabs the two jobs agree. For quantity slabs the benefit ends up as a percentage of a unit count, and the fixed amount is capped at the number of units. I plan to compute the bill value once as its own variable, let basis reuse it in the non-QTY branch, and point both benefit cases at it. Slab matching still uses basis. I could instead convert quantity to money inside each case, but one shared value keeps the two meanings apart and avoids computing the sum twice.

Free-item slabs don't use the amount, so they need no change. Tests should cover a quantity promotion with a percent slab and a fixed slab. 30 units at 2 should give 6, which is 10% of 60. 40 units at 5 should give the full 100 of a 200 bill, not an amount capped at 40.